The method that opens or creates the shared memory map for a device segment is hard to read because its local names do not match what they hold. The security object built for the creation mutex is named as if it belonged to the memory map, and the real memory-map security object, declared later, differs from it only in letter case. The mutex that serialises map creation across processes is called "flush", which says nothing about its job. I want these locals renamed to say what they are, with no change in behaviour, so the cross-process creation logic is easier to follow and change.

Right now the method builds two security objects and one mutex, and the names get in the way. The result of MutexSecurity() is stored in memoryMapSecurity and passed to the Mutex constructor. Inside the server branch, the result of MemoryMappedSecurity() is stored in memorymapSecurity and passed when the map is created. So the variable that names the memory map holds the mutex's security, and the one that does hold the map's security differs from it only by one capital letter. The mutex is called flush, yet the comments say it serialises map creation: the creator owns it from the start, others wait on it, and the server releases it only after the view accessor exists.

The plan is rename only. The mutex security becomes mutexSecurity, the mutex becomes creationMutex, and the inner map security becomes memoryMapSecurity. Order matters. In C# a local in a nested block may not reuse the name of a local in an enclosing scope, so I cannot give the inner variable the correct casing while the outer one still uses it. Freeing the outer name first makes the clean spelling possible. I thought about tidying more while I am here, such as wrapping the mutex in a using block instead of calling Dispose directly. That would change when the handle is released relative to the release calls and error paths, which is a behaviour question. It belongs in its own change, not in a naming pass.

Every use of the mutex has to follow the rename: TryOpenExisting's out variable, the fallback construction, WaitOne in the not-newly-created path, ReleaseMutex in the server branch, ReleaseMutex in the client's finally block, and the final Dispose. Missing one will not compile, so the compiler catches it. The log messages and comments already describe the mutex by its role and can stay as they are. Since these are all locals, nothing outside the method should be affected, though a quick search for stray references in nearby code is still worthwhile.

Because behaviour must not change, the useful tests are the ones that should already exist for this path. A server creates the map and releases the mutex only once the view is ready. A client that finds an existing mutex waits, opens the map read-only and releases in its finally block. Two processes racing for the same device and segment index end up with one map. If such a test is missing, it is worth adding before renaming, so any accidental reordering shows up as a failure.